In the row-filter code of the spread control, the checks on the style model for filtered-row support name their interfaces only by short name. That is ambiguous, so the project may not build, or the checks may test the wrong type and leave stale filtered-row styles behind. These checks should refer unambiguously to the model-layer interfaces, with filtering behaviour unchanged.

When a StyleRowFilter is applied, this code tests whether styleModel is an IFilteredRowSupport2. If it is, and the filter is a different one, it calls RemoveFilterRowFormats for each row from startViewRow through endViewRow. Otherwise, if the model is an IFilteredRowSupport, it calls ClearFilterRowFormats. A later block tests IFilteredRowSupport again before using the StyleRowFilter's styles, where int.MinValue marks an unset style. All of these rely on the short names resolving to the interfaces in FarPoint.Win.Spread.Model. Probably an interface with the same name is now reachable from another namespace the file imports. That either makes the reference ambiguous or binds it to the wrong type. In the second case the `is` tests quietly fail and the filtered-row formats are never cleared.

I will write out FarPoint.Win.Spread.Model in full at each check and cast. A using alias would also work, but it leaves the reader guessing which type is meant. Renaming the other type would reach into files I don't need to touch. Full qualification keeps the fix local. The order of the checks must stay as it is, with IFilteredRowSupport2 tested before IFilteredRowSupport, because the per-row removal should win whenever both apply. I still need to look for other short-name uses of these interfaces elsewhere in the file. A test should use a style model that implements the Model interfaces. It should check that per-row removal covers exactly the range from startViewRow to endViewRow, and that ClearFilterRowFormats runs when only the older interface is present.